The grid widgets expose their rows, active row, current field, editor control and editing state under misleading inherited names such as ContentPadding, Border and AllowMultiSelect. Callers and tests must cast and guess. These members should carry names that say what they return.

Today the editable grid hides base Control members with `new`. `ContentPadding` returns the active EditField, `Border` returns the editor control, and `AllowMultiSelect` reports whether a field is being edited. RowGrid's `ContentPadding` is the row collection, and its `Border` is the active row. A call site has to cast to RowGrid or EditableGrid to pick the right meaning, as in `((InlineTextBox)((EditableGrid)grid).Border).ContentPadding`. That is easy to get wrong and unreadable. The fix is a real rename to Rows, ActiveRow, CurrentField, Editor and IsEditing, without shadowing. I could add aliases and keep the shadowing members, but the shadowing is the problem itself, so they go. The field property that gives a field's type becomes FieldType, while the row's own RowType stays.

Every consumer moves over at once. That includes the views' GetSelectedItems, the SetRange calls, the status-bar lookup, the saved selection state, and these test helpers: `Rows()` and the editor access in the quantity-edit loop. Tests should still check the row data, the selection, ActiveRow.Index and IsEditing after Enter.